The 月次予算入力 dialog opened with F4 on a 中科目's line in N910 has two faults. If the user fills in a 内訳(積算) row (8月度, 消耗品費 picked from the 摘要 list, 単価 100, 数量 1) and clicks 登録 while still typing in that row, the month and 摘要 are not saved. And answering いいえ to 「未登録の内容は破棄されます。」 after キャンセル, Escape or the title-bar close should keep the dialog open with the edits intact, while キャンセル with はい should leave the line exactly as it was. Both need tests that drive the dialog the way a user does.

Two things go wrong in the monthly budget input dialog, and the fixes are spread over shared pieces: the dialog base class, the entity cloning and the table's Leave handling. What I am writing here are the tests that pin the user-visible results. I keep them next to the existing N910 tests and reuse the company setup through the InCompanyWith helper on Part004N910Tests.

The first fault is about focus. A click on 登録 moves focus out of TableIntegration, but an inserted row that the form's Leave handler drops from the input position was never reported to the form as left, so the form never committed it. The table change makes OnLeave report an Added row that lost its input position. The test has to reproduce a real mouse click, because PerformClick does not move focus and would skip the path that matters. So I add a MouseClick helper that sends WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) to the button through Control.WndProc, using the button's centre, and then idles. The test then reopens the dialog with F4. It checks that the stored line's BudgetItemizeItemList reads "8 消耗品費 100 1 100" and that the reopened dialog shows "8月度 消耗品費".

The second fault is about closing. キャンセル was a plain Button, so a handler that asked the question and reset DialogResult after いいえ could not stop the close. Now it becomes the same OkButton kind as OK, so the DialogResult is applied only after all handlers finish. WM_CLOSE on a modal dialog now runs FormClosing itself and sets Cancel only if nothing reset the result. Separately, Clone copied List<T> fields with the same elements, so the dialog probably edited the line's own monthly items, and キャンセル could not undo those edits. Clone now clones BusinessEntityBase elements in such lists.

For that second case the test types 2000 into Money6 and answers いいえ three times: after a mouse click on キャンセル, after Escape through ProcessDialogKey, and after Form.Close. After each one it records that Money6 still shows 2000. Then it answers はい to キャンセル. On a fresh F4 it expects Money6 to be 0, expects the answer queue to be empty so every question was really asked, and expects the stored line to keep 120,000 in month 4 and 0 in month 6.

Driving modal dialogs from the test is the awkward part, because F4 blocks until the dialog closes. I use a WinForms Timer at 100 ms. Each tick looks at visible modal forms and treats any that has a msgbox_text field as a question. It answers these from the queue, or with Yes once the queue is empty. For the other forms it posts the next step with BeginInvoke, guarded by a busy flag so steps never overlap, because a step may itself block on a nested question. If a dialog is still open once its steps are done, it is aborted after more than 20 idle ticks, so a regression does not hang the run. A step that never ran because its dialog had already closed simply counts as undone. The stored line is read back through CPBudgetFactory's GetReport, picking KmkId 10 and CyuId 21.

A few edge cases matter here. The question box must be recognised before any step runs, otherwise a step could act on the message box itself. The Escape and close paths have to be exercised separately from the button, because each reaches the dialog differently. And the F4 check of 0 is what shows the cancelled edit did not leak into the line through shared elements.